The infrastructure data layer still builds against the old Microsoft.Practices.Unity packages and old StackExchange.Redis and AutoMapper APIs. It no longer compiles now that the project moves to the newer Unity, Redis and AutoMapper libraries. Bring it back to building, with the same behaviour as before.

In the Redis-backed cache, the connection is taken lazily from `_connFactory.GetConnectionMultiplexer()`. A `RedisUnableToConnectException` is caught there and wrapped in the cache's own exception type, so callers never see Redis types. With the Redis client now in use, that exception type probably no longer exists. The catch has to name `RedisConnectionException` instead, so connection failures are still wrapped the same way. I'm keeping the wrapping rather than letting the exception through, because the comment says callers should only see the cache's exception type. The file also imports `Microsoft.Practices.Unity` and `TAP.Infrastructure.Caching.Impl`, which it seems not to use, so both go.

The same sweep runs across the project. Old Unity usings are dropped, and give way to the `Unity` namespaces only in the file that still uses the container. `Mapper.DynamicMap` becomes `Mapper.Map`, so those mappings probably need configuring somewhere. Bare `catch (Exception)` becomes `System.Exception`, because a `Domain.Exception` namespace is imported and the bare name is ambiguous. A test should check that a failed Redis connection still reaches callers as the cache's own exception, not a Redis one.